The soundfont search dialog does not compile for Mono's net48 profile. Its link and torrent text boxes set PlaceholderText, and that property is missing on that WinForms target. The project needs to build and run under Mono, so the dialog has to work without it.

The link and torrent TextBox fields in SoundFontSearchForm set PlaceholderText to "https://" and "magnet: / https://". That property belongs to newer WinForms and is absent from the net48 profile we now target under Mono. The other compatibility work handles the same kind of gap in different ways. It swaps FileAttributes.None for 0, drops UseDescriptionForTitle, qualifies the NAudio Complex type, and fills in missing members through extension shims. A shim cannot give TextBox a settable property, so the simplest fix is to drop the initializer and keep Dock = DockStyle.Fill.

The cost is that the two empty boxes lose their hint about the expected format. I probably want to check whether the nearby labels already make the input clear, or whether other forms use PlaceholderText and need the same treatment. To test it, the form should build against net48 and open under Mono with both boxes empty and still filling their layout cells.